Every sound effect in the game plays at a hardcoded full volume (1 or 1f) passed by each caller. This means there is no way to adjust the volume from one place. The pirate enter/leave sounds should follow a single project-wide volume setting, as the other gameplay and UI sounds should.

In PirateManager's coroutine, pirateSound is called twice, once as a pirate moves in while coins is active and once as it leaves. Both calls pass a literal 1f. The same pattern repeats across the project: buttonSound, itemPickSound, wrongMoveSound, coffeePouringSound and others all receive 1 or 1f inline. Changing how loud effects are means touching every call site. Some use the int literal 1 and some the float, which shows how easily they drift.

I'll point every call at a shared GameConstants.Volume, since GameConstants already holds project-wide keys. Making SoundManager ignore the argument would leave misleading call sites behind. I'm probably defining Volume as a float so it fits the existing float parameters. It also needs to keep the current loudness, so nothing changes audibly until someone tunes it. Other scripts still need a sweep so no literal volume is left. A check should confirm that pirateSound receives the shared value on both enter and leave.